The sink meant for standard output accepts entries but writes nothing, so adding it to the composite sink produces no output. Each entry should appear on stdout in the formatter's compact layout. The formatter that would do this is also hard to follow: it reads entries through cryptic members such as `b()`, `c()` and `f_` and picks its layout by comparing against `LogFormat.a`.

The formatter first shortens the category and sanitizes the message. It then builds one of two bodies from a shared prefix. One uses the one-letter level code and the other the full level name, and the choice depends on whether `mode` equals `LogFormat.a`. If `entry.f_` is non-null, the sanitized exception text goes after a newline. The logic is fine, but the accessors are opaque. I want to read the entry through its named members (`GetCategory`, `GetMessage`, `GetTimestamp`, `GetLevel`, `Exception`) and compare against `LogFormat.Compact`, which the stdout sink will pass. Since `System` is presumably already imported, I can shorten `global::System.Environment.NewLine` to `Environment.NewLine`. I leave the `al.at` helper calls and both interpolation layouts untouched, so the output stays the same. Callers elsewhere move from `Describe` to `FormatEntry`, and I need to check that every call site agrees with this method's signature. The rolling file logger also gains a `ReportException` method that forwards to `WriteErrorWithException`.

One edge case matters. The stdout sink is meant to write one line per entry, but an entry with an exception spans several lines, because exception text keeps its own line breaks. Tests should check three things: the compact and default layouts produce different level text, an entry with no exception returns just the body, and an exception is sanitized and placed after a newline.